The energy-results-to-CSV export checks the pressure results file before the energy file. The pressure file's name is derived from the energy file, so this check can run on an energy file that was never validated. The energy file should be validated first, and the pressure file only after that.

Today BeforeDoDataExchange calls ValidatePressureResultsFileName first and returns false if it fails. Only after that does it defer to base.BeforeDoDataExchange. The comment says this was meant to stop the export before the base class does any work. The pressure file's name is derived from the energy file, though, so checking it first means deriving a name from input the base class has not validated yet. The result may be a misleading failure, or a derived name built from an empty or bad energy file name.

I reverse the order. The base check runs first, and if it fails I return false at once. Otherwise I return the result of ValidatePressureResultsFileName. The method still returns false when either check fails. The only difference is which check reports first, and the pressure check no longer runs on an unvalidated energy file. The comment changes to state the new reason for the order. A test should pin down that a missing or invalid energy file fails through the base check without the pressure check running. It should also show that a valid energy file paired with a missing pressure file still returns false.